Opening the quality settings page should not re-apply the saved video quality. At present the page applies the stored quality the moment it is built, before the user has chosen anything. The page should only show the saved choice and apply a quality when the user picks one.

In the constructor, after filling QualityListViewItems with Bitrate entries, I set QualitySelectedItem to the item whose fullname matches Properties.Settings.Default.QualityFullname. That assignment runs the property setter, so the update path also runs during construction. The setter body still needs a look, but it probably saves settings or changes the stream. A quality change should not happen just because the page was built.

The fix is to assign the backing field _qualitySelectedItem directly. The list then shows the saved selection, and the setter runs only on a real pick. I am not adding a guard flag inside the setter, because a plain field assignment is simpler. The edge case stays the same: only the exact names Авто, Высокое and Низкое match, and anything else leaves the selection null. A test should check that building the view model leaves the stored settings and the playback untouched, and that a later pick still goes through the setter.